Moving a legend node into a group that already has a child with the same title fails in an unsafe way. Today the node is first detached from its old parent, and only then does adding it throw. That leaves the node orphaned and the tree changed even though the call failed. A duplicate title should be refused with the tree left as it was.

Right now insertNode in this file checks the command, then detaches newChild from its current parent, and only then calls _childNodes.Add with the title as key. Add is what detects a duplicate, so the node has already left its old group when the exception comes. The doc comment and the inline comment both admit this. The Tordaria.Gis.Drawing counterpart already checks up front with TryGetValue and throws ArgumentException("duplicate title"), so I'll match that here. That keeps both classes consistent, and it is better than catching Add's exception and re-attaching the node to its old parent.

The key has to be computed once, as the title or a fresh Guid when the title is null. The check and the Add then use the same key, and a null title is never looked up directly. The `existing != newChild` condition keeps re-inserting the same node under the same title from being treated as a duplicate. The comments need to say the refusal now happens before the node is detached. A test should move a node into a group holding a same-titled sibling and assert that ArgumentException is thrown and that the node's parent and the old group's children are unchanged.